Two launcher bugs need fixing. First, after a modded session the launcher never puts the original game DLLs back: the backup folder stays full and the modded DLLs remain in the game directory. Second, ticking "Enable gamble filter" leaves the gamble tree view disabled until something else refreshes it. Both should happen immediately and reliably.

On cleanup the launcher calls DllClear only when File.Exists(MainForm.backpath) is true. backpath is a backup folder, not a file, so that test is always false and the restore never runs. That explains why the stale .bak files and the filled Backup folder survive a session. I'm switching the check to Directory.Exists instead of adding a flag, because the folder existing is exactly the sign that DllClear has work to do. Whether DllClear copes with an empty folder still needs a look. I'll extend the existing launcher test to set up a real backup: copy D2Client.dll into Backup, rename the live one to D2Client.bak, run Start, then assert that D2Client.dll exists, no *.bak files remain in the game folder, and Backup is empty. The old assertion only checked that Backup exists, and that says nothing about whether the restore ran.

For the gamble filter, nothing is attached to the checkbox's CheckedChanged event, so TreeViewCheck never runs on a toggle. I'll add a handler that calls TreeViewCheck and wire it in the designer. The test should assert that treeView1 becomes enabled right after Checked is set, before any button is pressed.